A few methods in the BCM synchronization helpers put a result into a local variable and then return that variable on the very next line. It is minor clutter that makes the code slightly harder to read. Return the values directly, with no change in behavior.

One method builds the BCM document JSON with a StringBuilder and a writer, flushes the writer, then stores sb.ToString() in bcmDocumentJson only to return it. Another opens the original BCM document in a FileStream, calls transformer.TransformGetResponseToSerializer, stores the result in originalDocumentSerializer and returns it. Neither local is used for anything else or adds meaning beyond what the call already says, so I'm returning the expressions directly. This is purely a readability cleanup and nothing needs to change functionally.

The one thing to be careful about is the serializer method. The return has to stay inside the using block. The comment there says the transformer finishes reading before the stream is disposed, and returning from inside the using keeps that order. Similarly, the ToString call still comes after the writer's Flush. Existing tests around these helpers should pass unchanged, so no new test is needed. Other files probably get the same tidy-up.